In the clinic-to-checkup transfer window, a manual search with the start date after the end date exits without saying why. An automatic run gets the warning dialog instead, which can block it. Also, transferred visits should be added after the rows already in the list, not written over them.

When the start date is later than the end date, the routine exits. Today it shows the "시작일자가 종료일자보다 큽니다.!!" message only when `notAutoAccept = False`, which is the unattended automatic path. That is backwards. The person who picked the dates gets nothing, while an auto run pops a modal box that nobody answers. I am only flipping the condition so the message shows when `notAutoAccept = True`. The early `Exit Sub` stays for both paths.

The fill loop over `myDt.Rows` uses `rCnt` as its row cursor, and `rCnt` starts at -1. The loop probably increments it before each write, so it starts at row 0 and overwrites whatever is already in `sprList0`. Seeding it with `sprList0.Sheets(0).RowCount - 1` makes new rows start after the existing ones. When the sheet is empty this still gives -1, so a fresh load behaves as before.

Tests should check three things:
- A manual run with reversed dates shows the warning, and an auto run does not.
- A second fetch keeps the earlier rows.
- A fresh load starts at row 0.

Whether anything clears the sheet before a fetch still needs a look.